The backend's main-screen code no longer compiles against the updated content, image and initial-action models. The section style values it switches on, the image "failed" state and the coupon initial-action type have all changed names. Section preview images, filtering of failed images and scheduling of the "open coupon" action need to work again against the current models, so the main screen keeps showing the right previews and coupon links keep opening.

The preview-image helper switches on `ParentSectionCustomization.SectionStyle`. For the two "main cards listed" styles it takes the first customization image. For `BigCardOnly` it takes one card preview. For the generic grid and list styles it takes two. The result is filtered lazily on `LpImageState.Failed`. The coupon handler schedules `InitialActionType.OpenCouponInitialAction`. None of these names match the reworked models any more, so each reference has to move to the current vocabulary.

The mapping I'm adopting keeps the original grouping. `ImageOnly` and `BigSlideshow` take one image from the customization's own `Images`, and only when the count is above 0. `SmallSlideshow` takes one card preview. `Default` and `Slider` take two card previews. `BigSlideshow` is also the style the section-click code now treats as "act like a click on the first card," so giving it the customization image fits. The failed-image filter becomes `Images.Model.LpImageState.Error`. I qualify it that way, probably to avoid ambiguity with another `LpImageState` in scope. It stays inside the `Where`, so the state is still read when the caller iterates, as the existing comment says. The coupon action becomes `InitialActionType.OpenCoupon`, in line with the promo-code path now using `Promocode`.

Edge cases stay the same: any style not listed contributes nothing, and cards without a `PreviewImage` are skipped before `Take`. A test should check the image count for each style, that images in the `Error` state are excluded even if the state changes after the call, and that an unavailable-coupon flow still schedules the action with the new type.